The code that nudges or drags a selection of canvas items uses misleading local variable names. It calls the right and bottom edges of the selection's bounding box "maxWidth"/"maxHeight" or "designerCanvasWidth"/"designerCanvasHeight", and there are placeholder names like "foo", "toDo", "ok1", "vvloc" and a singular loop item named "keyboards". Readers have to work out what each value means, and one comment exists only to warn that the names lie. Rename these so the code says what it means, with no change in behaviour.

In the keyboard-move method, the loop over selected non-Canvas items tracks minLeft and minTop. It also takes the maximum of Canvas.GetLeft(item) + item.width and Canvas.GetTop(item) + item.height. Those two values are the far edges of the group, not sizes, yet they are named maxWidth and maxHeight, and a comment has to say so. The clamp hold.Width - maxWidth reads as if it compares a width with a width, when it is really the space left to the right of the group. I'll rename them maxRight and maxBottom and drop the warning comment. The comment with the -30 to -10 example still holds.

The drag handler has the same pattern under designerCanvasWidth and designerCanvasHeight. Those names suggest the canvas's own size, which is worse, since the clamp subtracts them from designerCanvas.ActualWidth and ActualHeight. I'll use the same maxRight and maxBottom names there so the two clamps read the same way. While I'm at it, I'll tidy the other vague names. In the delete loop, foo becomes selectedItem and toDo becomes workTab. The loop variable keyboards becomes keyboard in two places. ok1 and ok2 become zoneBottom and zoneRight, and the button edge variables get names like buttonTop and buttonRight. Every comparison, bound and expression stays exactly as it is. The existing move and delete tests should pass unchanged: clamping at the canvas edges, and the early return when the keyboard-zone prompt is declined.